Clicking a drill-down or "more" link in a report window does nothing. The report's XSL sheet calls window.external to pass the link's name and the row's keys, but the form answers nothing. The click needs to reach the program's event bus so the main window can open the linked view.

frmSimpleHtml takes the report's XML, transforms it with the XSL sheet, and shows the result in a WebBrowser that it creates in the constructor. Nothing is set as the browser's ObjectForScripting, so when the sheet's links call window.external.RaiseEvent, the script has no host object to call and the click goes nowhere. The form already keeps _Token, and _Token.GeneralEvent.RaiseEvent(desc, param) is the program's bus, so the main window can probably already react to these names.

I plan to make the form itself the scripting object: add [ComVisible(true)] to the class, set webBrowser1.ObjectForScripting = this, and add a public RaiseEvent(string sDesc, string sParam) that forwards to _Token.GeneralEvent. The method name and signature have to match what the sheets call. I would rather do this than write a separate helper class, because the form already holds the token. Under Mono the browser has no engine, so this only matters on Windows. A test should check that a call to RaiseEvent on the form reaches GeneralEvent with the same two strings.